The tree-sync view model collection still raises its root change events with the old action names: ItemAdded, ItemRemoving, ItemRemoved and Clear. The rest of the library now shares one change-action vocabulary: Added, Removing, Removed, Moved and Reset. Because of this mismatch, this collection no longer lines up with the other collections and view models. Listeners on the tree's root should get the same action values as everywhere else, so that one handler can serve every collection type. The current notification order and gating should stay as they are.

This collection reports changes through two channels. It raises the standard NotifyCollectionChanged event for bindings, and it calls the root item's _FireChangeEvent for the library's own listeners. When a leaf is added, it adds the leaf to the root map and fires with the complement index ~intIndex. When a leaf is removed, it fires a before-removal notice only if _StartRemove succeeds, and an after-removal notice plus the Remove notification only if _EndRemove succeeds. Clearing fires once, with the owner _tlOwner, after _EndRemove. Those events currently carry ItemAdded, ItemRemoving, ItemRemoved and Clear. These names belong to the older vocabulary that the sibling view models are leaving behind. The sibling code now switches on Added, Removing, Moved and Reset from the enum in WelmeLio.Core.Collections.Constant.

The mapping here is direct. ItemAdded becomes Added, ItemRemoving becomes Removing, ItemRemoved becomes Removed, and Clear becomes Reset. I keep the Removing/Removed pair rather than folding both into one value. Listeners need to tell the notice before the descendants are torn down apart from the one after. The file already imports the Constant namespace. Even so, the bare name CollectionChangeAction may be ambiguous here with another type of the same name, so I pin it to the Constant enum with an alias. The sibling view model does the same.

Nothing about ordering or gating changes. The _StartRemove/_EndRemove checks, the descendant clearing before unlink, and the index arguments all stay as they are. I still need to check any other senders or handlers of _FireChangeEvent that match on the old names. A test should pin down four things. An add delivers Added with the insertion index. A remove delivers Removing, then Removed, both with the same index. Nested removes fire only at the outermost level. A clear delivers one Reset carrying the owner.